The physics tests' shoot helper loads the first ninja into the catapult by hand. It broadcasts the charge message and teleports the ninja to the sling's middle itself. The tests should instead rely on the game's own flow putting the ninja in the sling, so they exercise real behaviour rather than a staged shortcut.

Right now Shoot loads the level and runs the engine for 3 seconds. It then broadcasts "CatapultCharge" itself, mimicking what LevelManager does, and snaps the ninja's position to catapult.middleBeginPos before making it dynamic and applying the impulse. That duplicates game logic inside the test. It also hides whether the level actually delivers the ninja to the sling on its own. I'd rather just let the engine run longer, 4.5 seconds, so the normal sequence settles the level and puts the first ninja in the sling. Then I read catapult.ninja directly and shoot it as Catapult.Shot does.

The risk is that 4.5 seconds isn't enough for the ninja to be seated. In that case catapult.ninja could be null or the ninja may not yet be at the sling's middle, so the timing needs a check. Letting more simulation time pass may also shift other scene objects slightly. The pooled-enemy test in LevelJobsTests will probably need to compare only the x position rather than the full vector.